Only the payroll-program editor can save a record together with its extra-field values. Editors built on the general record editor cannot. Any editor should be able to save its record and then the extra-field values tied to the saved record, so forms can offer extra fields consistently.

Today `RadarRegistroEditor` owns `Grava(VinculoIEx)`. It calls the plain `Grava()`, then returns if `dados` is null or nothing is selected. Otherwise it reads the `Id` property of `Selecionados[0].Editado` by reflection, sets `dados.IdRegistro` from it and hands `dados` to `IExBiz.GravaVinculo`. None of that depends on the open company or on logging. Everything it touches on the editor is on `RegistroEditor`: `Grava()` and `Selecionados`. So the method can live on the base class and stop being tied to the payroll subclass. The alternative is another subclass, or copying the method into each editor that needs it, and both would duplicate the same logic.

I move the method unchanged into `RegistroEditor` and add the `WK.Radar.Biz` and `WK.Radar.Objetos` usings there. `RadarRegistroEditor` then no longer needs `System`, `WK.Radar.Biz` or `WK.Radar.Objetos`. Existing callers on `RadarRegistroEditor` still resolve the method through inheritance. A test should pin down three cases. A plain `RegistroEditor` saves the link with the saved record's `Id`. A null `dados` only saves the records. An empty selection writes no link.